The Blazor pages that render localized text with hand-written render-tree code, such as the human handoff queue, service providers, WhatsApp groups and WhatsApp connection pages, put an explicit string cast in front of every localizer lookup passed as content. The casts add noise, are probably redundant given how the localizer result converts, and may be flagged as unnecessary. I want these call sites to pass the localized value straight through, with the same text on screen, so the render code is easier to read and consistent across pages.

Every piece of localized content in HumanHandoffs goes through the same pattern: a builder's AddContent receives the sequence number and the result of L["SomeKey"] wrapped in a (string) cast. That covers the refresh button label, the "include resumed" switch, the empty-state alert, the status chip, the "updated" caption, the context heading, and the claim, respond-hint and resume texts. The same pattern appears throughout ServiceProviders, Groups and the WhatsApp connection page. L is probably an IStringLocalizer, so its indexer returns a LocalizedString rather than a string, and the cast relies on that type's implicit conversion to string.

The cast is redundant. Without it, the compiler still chooses a content overload of AddContent. LocalizedString has no conversion to MarkupString or RenderFragment, so those overloads are out. Between the string overload, reached through the user-defined implicit conversion, and the object overload, reached through a reference conversion, string is the better conversion target because string converts to object and not the other way round. So the call should still bind to the string overload and the rendered text stays exactly the same. Even if it fell back to object, the renderer would call ToString on the LocalizedString, and that returns its Value, so the output would match either way. Before relying on this, I should confirm that L really is an IStringLocalizer in each of these components and not some custom wrapper with different conversions.

I also considered switching to L["Key"].Value, which would make the string explicit. That still leaves an extra token at every call site, and it is less uniform with how the rest of the UI uses the localizer. Passing the indexer result directly is the smallest form and reads like the markup equivalent.

For edge cases, the status chip builds its key dynamically from "HumanHandoffStatus" plus item.Status. If a matching resource entry is missing, the localizer typically returns a LocalizedString whose value is the key itself with ResourceNotFound set. That happens with or without the cast, so nothing changes there. The comment about needing a resource entry per status still applies. Mixed content, such as the "updated" caption followed by ": " and a formatted time, or the delete button followed by a count in parentheses, keeps its sequence numbers and ordering, so render-tree diffing is unaffected. A null result is not a concern, because the localizer indexer returns a LocalizedString instance rather than null.

Beyond HumanHandoffs, the same cleanup has to go through the other pages that use this pattern, so the codebase does not end up half-converted. The WhatsApp connection page uses a slightly different form, (string) (L[...]), and needs the same treatment. I should check for any remaining occurrences of the cast afterward so nothing is missed.

A test should pin down that the text users see is unchanged. For HumanHandoffs, that means rendering the component with a stub localizer and checking that the refresh label, the empty-state message and a status chip show the localized values. It should also cover a status key with no resource entry, so the fallback behaviour is fixed regardless of how the call binds.